In the garage optimisation script, the method that switches off Unity's built-in car physics takes a boolean named as if true means "disable". Passing true actually enables the components, so the name says the opposite of what happens. The local car-controller variable also has a cryptic name. This should read correctly so callers pass the right value. Behaviour must stay exactly the same.

DisabledUnityCarPhysics takes a flag called _disable and assigns it straight to the enabled property of SoundController, the active car controller, CarDynamics, Drivetrain, Wheels and each of the four Wheel components. Passing true therefore turns everything on, which is the opposite of what _disable suggests. The controller local, ca, starts as the AxisCarController and is replaced by the MobileCarController when CarDynamics.controller is non-zero. I could invert the assignments so the parameter name becomes truthful, but that would flip behaviour for every existing caller. Renaming the parameter to _enable fixes the meaning with no change in behaviour, so I'll do that and rename ca to car_controller while I'm here. The method name still says "Disabled". Renaming it would touch call sites, so I'll leave it for now.

Nothing else in the method changes. The isStatic marking of WheelsGO stays the same, and so does the controller selection. The same pass of cleanup renames misleading locals and fields in other classes, such as exhausts held in a variable called wheels and guir becoming SkipGUIPass, and I'll keep those pure renames too. A test only needs to confirm that calling the method with true enables all the listed components and false disables them, exactly as before.